The Discord Rich Presence activity builder checks which fields the user has enabled by comparing against hard-coded string literals such as "gameVersion", "playTime" and "serverAddress". The same field names are probably used in settings and UI code too, so a typo or rename in one place silently turns a toggle off with no compiler error. I want the field names defined once and referenced everywhere, so the presence text keeps honouring the user's choices and future renames stay consistent. The text Discord shows should not change.

Right now DiscordActivityBuilder builds the details line and the state line by calling fields.Contains with bare literals: "gameVersion" and "launcherVersion" for the title, then "playTime", "gameMemory", "launcherMemory" and "serverAddress" for the parts joined with " · ". Nothing ties these strings to whatever stores or edits the enabled-field set. A mismatch in spelling or case would make Contains return false, and the user would see a field missing with no other sign of the problem.

I am putting these names into one shared place, DiscordRpcFields, as constants, and having the builder refer to DiscordRpcFields.GameVersion, LauncherVersion, PlayTime, GameMemory, LauncherMemory and ServerAddress. Constants are better than an enum here because the field set is still a collection of strings that probably comes from persisted settings, so the stored values and their comparison semantics stay as they are. The constant values have to match the current literals exactly, or saved settings would stop matching. Everything else in the builder stays as it is: the null and whitespace guards, the MemoryBytes > 0 check, and the fallback from gameStart to now. The settings page and any default-field list elsewhere should use the same constants, and I still need to check which code fills fields.

A test should build activities with each constant enabled and then disabled. It should assert the exact output strings, for example "正在游玩 {InstanceName}" against "正在游玩 Minecraft", and "LORVARA_Max {version}" against plain "LORVARA_Max". It should also check that the memory and server parts appear only when they are enabled. This confirms the constants match the literals they replace.